The driving demo's status line, printed every 60 steps, shows speed, gear, distance, score, traffic, near passes and crashes, but nothing about the exhaust flames. Whether nitro's flames are actually burning can't be seen from the run. The line should also report whether the exhaust is burning or off.

Every 60 iterations the loop prints one formatted line from GameController.carController, the gear value, TrafficController's active AI count and GameController's counters. Nitro shows in speed and score, but nothing says whether the exhaust particle systems are running. Alongside this, the particle systems built for the run are getting playOnAwake set to false. Before that, a flame would probably play from the start and the readout would mean little. Now it should track nitro.

I'll add a ninth format slot, exhaust={8}, that reads "burning" when any of car.exhaustControllers has flame.isPlaying, and "off" otherwise. I use Array.Exists (any) rather than requiring all flames, so a single lit exhaust still shows. The driving test separately checks that all flames start with nitro and that they are no longer all burning after it. This assumes every exhaust controller has a non-null flame, as the catalogue builds them. An empty array would just print "off". The other eight fields and the 60-step cadence stay as they are.